The summary sheet writes the date column wrongly. Dates are copied from the source sheet as raw strings, usually Excel's serial numbers, instead of as dd/MM/yyyy. Both summary-building loops should write readable dd/MM/yyyy dates so the summary is usable.

Right now both loops that fill shSummay take the cell at cellv/mv, run Convert.ToString on its Value2, and pass that string to string.Format with "{0:dd/MM/yyyy}". A string has no date format, so the pattern is ignored and the raw text goes into the summary. For a real Excel date, Value2 is usually a double serial number, so the summary probably shows something like a five-digit number instead of a date. The existing comment in the first loop already admits the value is stringified before formatting.

I'll add a single helper, FormatSheetDate, and call it from both loops rather than fixing the expression twice inline. The helper has to handle several inputs: a numeric serial, which needs DateTime.FromOADate; a value that is already a DateTime; text that parses as a date; and null or empty cells. The second loop doesn't check whether the date cell is empty, so null must not throw. Text that can't be parsed should probably be passed through unchanged. Tests should check that a serial number comes out as dd/MM/yyyy, that a DateTime input works, and that null and non-date text behave as intended.